The wardrobe tests do not exercise the wardrobe room the way the scene actually runs it. The just-bought test marks its item unpacked by calling the player module directly instead of letting the room unpack it, and photo mode has no coverage at all. We want tests that drive the room itself. Unpacking should disable the controls until the unpacking finishes. A photo should be saved at the frame's size, and the photo-complete popup's buttons should either retake the photo cleanly or go to the album. Regressions in these flows currently pass unnoticed.

Today `MakeWardrobeRoom` builds a bare `WardrobeRoom` with `Part`, wiring only the tutorial popup and its two text meshes. That is enough for the tutorial tests, but not for anything the room does on its own. The just-bought test works around this by calling `PlayerModule.Instance().UserUnpackedItem(tshirt)` itself and then checking after `Reload()` that the item is `Unpacked`. So the test proves the save round-trip, not that the room unpacks anything. To really test the room, it needs its shopping bag and item prefabs, the highlight, the coins popup, the screenshot taker and the photo popup, each with their own blank parts underneath.

Wiring every field by hand would be long and brittle. The mini-game and album tests already have `Wired<T>`, which adds the component on an inactive holder and fills each empty public field with a blank part: objects, transforms, text meshes, sprites, buttons, colliders, particle systems, and four-long text-mesh lists. It then sets the holder active unless asked to leave it inactive. That helper is private to that class, so I am moving it, with `Blank`, up to where both test classes can reach it, probably the shared test base. Then I rebuild `MakeWardrobeRoom` on top of it. A few links `Wired` cannot guess I set by hand. The screenshot taker shares the room's tutorial highlight and sends its messages to the room's game object. The photo popup gets an `AlbumScrapPiece` for its photo. The room stays inactive until everything is set, so its `Awake` sees the scene as the scene would build it. The taker is created inactive and switched on once its links are set.

With that room, the just-bought test can stop calling the module directly. I create the room and run one frame, and the controls should be off. After thirty more frames they should be back on, and the reload check that the item is unpacked stays. That checks both that the room locks input while it unpacks and that it actually records the unpack.

For photo mode the test needs a HUD and a real main camera. I give the HUD's bars one shared blank object and a back button, tag a camera "MainCamera", and set its orthographic size to half the screen height so world units match pixels. The test presses the photo-mode button and waits forty frames for the mode to settle. It then presses the taker's photo button and expects the complete popup to be active. The saved file is whichever png under the save folder is neither the medium nor the thumbnail copy. It should load as 450 by 600, which pins down that the capture follows the frame and not the whole screen.

The edge cases are the buttons. Retake must hide the popup and leave the HUD not reporting a popup, or the next shot would be blocked. A second shot must then work. After it, the popup's preview texture on the photo cube should exist within two frames. Pressing OK should load "AlbumScene". The preview should then compare equal to null, meaning it was destroyed rather than leaked across scenes.

Moving `Wired` means deleting the private copy from the mini-game tests. Other tests that now use it, such as the billboard and parents-popup ones, rely on the same shared copy. I also need `System.IO` and `System.Linq` in this file for reading the saved file and filtering the file list.